The character dropdown in the outfits test scene loses entries. ChangeChar hides every character except the selected one, so when the script runs again, for example when the editor revalidates on save, the hidden characters drop out of the list. The dropdown should always list every character in the scene.

Today `chars` comes from `FindObjectsOfType<Animator>()`, which returns only active objects. Each Animator is mapped to its `Test_Outfits`, and option i is meant to match `chars[i]`. After the first run, ChangeChar deactivates all characters but the selected one. The next run, for instance another OnValidate, then finds only the visible character, and the option list shrinks to that one name.

I'll start from `gameObject.scene.GetRootGameObjects()` and collect Animators with `GetComponentsInChildren<Animator>(true)`, so inactive ones are included. Limiting the search to this object's own scene is deliberate. `Resources.FindObjectsOfTypeAll` would also pick up prefabs and assets. The order now follows the hierarchy, which probably keeps options stable from run to run. The code still expects every Animator to carry a `Test_Outfits`, so I'll update the comment to say that inactive characters count too. A test should build two characters, validate the dropdown, check that the second character is now inactive, validate again, and assert that both names are still listed in order.